The enemy substitute buttons in HUDMenu reach their health-bar fill through a redundant chain: they take `GetChild(1)` and then call `.transform` on it before `GetChild(0)`. The same noise shows up in two places, in the initial setup and in the per-swap update. The rest of the UI code is being tidied of similar redundant hops. These two lookups should read cleanly too, and the bars must keep filling from `Enemies_Life` exactly as they do now.

In `InitialiseEnemySubs` (the loop over `TotalPlayers`) and in `UpdateEnemySubs`, the bar fill is found with `transform.GetChild(1).transform.GetChild(0).GetComponent<Image>()`. `GetChild` already returns a `Transform`, and a Transform's `.transform` property is just itself. The middle `.transform` does nothing, so it only makes two long lines harder to read. The avatar sprite lookup on child 0 is already written directly and needs no change.

I'll drop the extra `.transform` in both places so the chain becomes `GetChild(1).GetChild(0)`. The comment in `UpdateEnemySubs` says the fill sits on child 0 of child 1, the same path `InitialiseEnemySubs` uses. Keeping the two lookups identical in form makes that matching path easy to check. I'm not going to pull the path into a cached reference or a helper. That would be a bigger change than this cleanup needs, and hierarchy indices are what the rest of the method relies on anyway.

Behaviour should not change. The same Transform is reached, the same `Image.fillAmount` is set from `Enemies_Life[...] / 100f`, and the `-1` indexing of `Enemy_SelectedSubstitute` and `Enemy_CurrentActive` stays untouched. Other files get a similar cleanup, removing `.gameObject` before `SetActive`. Those edits probably depend on the fields there now being GameObjects, and that needs a look separately. To check, I'd confirm in play that each sub button's bar shows its enemy's life at start, and that after a substitution the selected button shows the outgoing enemy's avatar and life.